The static pick-card fields on MjManager (m_iPickCard1, m_iPickCard2, m_iPickDownCard1, m_iPickDownCard2, and the back-pick pair) carry an "i" prefix. That prefix normally marks an integer, but these fields hold card objects that have a pImage sprite. The misleading names invite wrong assumptions when people read the code. They should be renamed to say what they hold, and every result and game-end screen that reads them should keep working unchanged.

In this TYSG result screen, the code reads four MjManager statics to fill the "pick" and "down_pick" groups. The "up_up_left" and "up_up_right" images in each group get the pImage sprite of the matching card. The i-prefixed names suggest integers, but each field is dereferenced for .pImage, so it is an object. I am renaming them to m_PickCard1/2 and m_PickDownCard1/2, and the back picks to m_BackPick1/2. The alternative is to leave the names alone and add comments. That keeps the misleading prefix at every call site, so renaming at the declaration and updating the readers is cleaner.

This is a pure rename. The sprite assignments, the Find paths and the order of reads stay exactly as they are. The TYSG path still sets both down pick cards without a null check, and the existing comment states that expectation. The same references need updating in SingleWinning, SingleWinningJABJ, SingleWinningHTYX and GameEnd, including the null guards and comments there that name these fields. The MjManager declaration and the places that assign these fields probably change too, and I still need to search for any other readers. The compiler will catch any reference I miss. A test only needs to confirm that everything builds and that the result screens show the same pick sprites as before.